Several test classes each carry their own private copy of the same helper. It reads a captured Lua request, checks that its module name and message id match what the test expects, and returns the decoded message. The copies have drifted: one class joins module and id with "/" and the others use ":". One class names the helper differently to avoid a clash with another helper. Some classes also keep an unused prefab-holder helper. I want a single shared way to check and decode a Lua request, so that every suite checks it the same way and the copies go away.

Today ShopsTests, WelfareTests, ItemsTests and CompanionTests each define a small static generic helper. It is called Lua<T> in most of them and Req<T> in WelfareTests. It calls TestNet.LuaRequest<T>(request, out m, out id), asserts that the module and message id equal the expected pair, and returns the decoded message. The bodies are almost identical. CompanionTests is the exception: it formats the pair as "module/id", while the rest use "module:id". The helper is basic plumbing for every Lua-facing test, so it belongs on TestNet next to the existing decoder and should not be pasted into each test class.

My plan is to give TestNet.LuaRequest<T> an overload that takes the request, the expected module and the expected id. It asserts the match and returns the message. Every call site then becomes a direct call to TestNet.LuaRequest<T>(request, "Shop", 100) and similar, and the per-class helpers are deleted. I prefer this to a shared static base class for the tests. These classes don't share a base today, and a base class would force an inheritance relationship just to share one method. Keeping it on TestNet also keeps the expectation next to the code that knows the wire format.

The overload has to cover the cases the copies already handle. Several calls use T = string, for requests that carry no useful body, such as WonderfulAct 100 and 103 and GemStone 100. The test only cares that the right module and id went out, so the new method must decode those the same way the out-parameter version does. I'll keep the out-parameter version in place, because the new one most likely wraps it and other callers may still use it. I also have to settle on one separator for the assertion text. I'll use ":" since most copies already do. Only the failure message for CompanionTests changes, not what it accepts.

WelfareTests needs care. It already has a non-generic Lua(TestNet net) that filters requests to MSG_INTER_LUA, and that is why its decoder was named Req. That filter stays. Only Req<T> goes, and call sites like TestNet.LuaRequest<...>(Lua(net)[0], "OpenServerAct", 400) keep using it. ShopsTests and WelfareTests also define a Prefabs() helper that builds an inactive holder. It appears unused in both, so I'll drop it. I still need to confirm nothing in either file calls it before removing it. Other suites that aren't part of this set may carry the same pattern. I should search for further private copies of the module/id check and convert them too.

The edits at call sites are mechanical. Each Lua<X>(req, module, id) or Req<X>(req, module, id) becomes TestNet.LuaRequest<X>(req, module, id), with arguments and assertions unchanged. Bare calls that only check the header still work, and so do calls whose field, such as nType, nPage or strFlyName, is read straight away. Last(net) in ShopsTests keeps returning a ByteArray, so the calls that use it are unaffected.

For verification, all four suites should pass unchanged in behaviour. A direct test of the new overload should pin down that it returns the decoded message when module and id match. It should also pin down that it fails when either the module or the id differs, with a message showing both the expected and actual "module:id". A string-typed request should decode without error.